The email alarm feature has several faults. An SH10 probe that has not yet reported humidity still gets a humidity line in its mail, instead of a line with its temperature alone. The send-on-alarm loop reads the wrong device on each pass and fails when a device has no probe list, for example one added between two ticks. The sent/failed counters and the mail objects are not handled well when several sends run at once. The sender password is saved in the settings as plain text. The email interval scroll bar also goes past its last valid step.

Every place that builds a mail body decides between two formats on `tantou.TantouType != "SH10"`. Non-SH10 probes get the temperature-only line, and SH10 probes get the other branch, which probably appends humidity. An SH10 probe whose `Hum` is still null, before its first humidity reading, ends up in the humidity branch and prints an empty or bogus humidity field. I will send such a probe down the temperature-only branch too, by extending the condition with `|| tantou.Hum == null`. The same test appears in the all-devices body and in both single-probe message builders (with and without the `tbx_say` prefix), so all three need the same condition. Otherwise the formats drift apart.

In the alarm loop, the outer loop runs `i` over `ArryModel.devicelist` but takes `devicelist[index]`. Every pass therefore looks at the same device, and the others are never checked. Using `i` fixes that. A device added between two ticks may not have its `Tantoulist` filled yet, and `device.Tantoulist.Count` would throw on it. Guarding the inner loop condition with a null check simply skips that device for this tick. It keeps the change local, where an early `continue` with extra bookkeeping would not.

Both send routines bump `ii` and `jj` with `++`, and they can run on worker threads at the same time. Increments can be lost. `Interlocked.Increment(ref ...)` is the smallest fix and needs no lock object, and the file probably needs `System.Threading` imported for it; I still need to check that. The `SmtpClient` and `MailMessage` are never disposed, which leaves connections and attachments open. I will dispose both in the existing `finally`, before the UI update, so the objects are released on success and on either catch path. The `this.Invoke` call that reports the counts stays as it is.

The sender password goes straight from `tbx_sendEMailPassword` into `Settings.Default.fromemailpassword` and back. The MSN form already has helpers that protect a password for storage in a string setting and read it back. Per their comments, the read-back passes through a value that is not Base64 or cannot be decrypted, and leaves null or empty unchanged. That means settings saved before this change still load as typed text, and I need no migration step. I will call `ProtectPassword` in `btn_applyemail_Click` and `UnprotectPassword` when the form loads. Those helpers are private, so in that file they become internal rather than being copied here. That keeps a single implementation.

`hScrollBar_EmailInterval.Maximum` is 186, which lets the bar reach positions past the last interval step. I will lower it to 177. I still want to check the scroll handler and the bar's `LargeChange` to confirm that 177 lines up with the last value the handler maps.

A test should do several things. It should save the email settings and reload them, checking that the password textbox shows the typed value while the stored setting differs from it. It should clear `Hum` on an SH10 probe, trigger send-on-alarm with a threshold the probes exceed, and check that the mail for that device names the probe with its temperature and has no `Hum:` text. It should then add a device between ticks and check that the loop neither throws nor skips the devices after the first.